Two scene-cache problems need fixing. After a scene is unloaded with UnloadScene, loading it again additively does nothing, so it can never come back. Cache eviction also fails to unload scenes whose object name differs from their scene name, so those scenes stay resident.

Today UnloadScene looks the name up in m_sceneDictionary and, if an entry exists, calls UnloadSceneAsync on scene.SceneAsset. It leaves the entry in m_cachedScenes, though. The additive load path probably sees the scene as still cached and skips it, which would explain why the reload fails. The cure is to call m_cachedScenes.Remove(scene) right after the unload, so that the cache tracks what is really loaded. Names missing from SceneList are still ignored, as before.

Eviction has its own bug. When the cache is full, it unloads m_cachedScenes[0].name, which is the Unity object name of the SceneData asset and not the scene's name. For an asset whose object name differs, Unity is asked to unload a name that does not exist, so the oldest scene stays loaded. I'd use SceneName, which the cached entries probably already expose, and check that it matches what the additive load passes to Unity.

Tests should cover two things. First, unloading Embalming_1 and loading it again additively brings it back. Second, with SceneCacheCount at 2, loading InitializationScene, Embalming_1 and Embalming_2 evicts InitializationScene by its scene name and leaves the two Embalming scenes loaded.